Several mask tests need to press a button on one particular tool strip, such as Toolbar or Toolbar2, where several strips carry an Edit or Delete button. Today each test file brings its own private helper for this, and another private helper for inserting seed rows. Tests should share one way to do both, so new test files stop copying them.

The shared test base has Button(parent, text). It walks every ToolStrip under the parent, from All<ToolStrip>, and returns the first item whose text matches. That is ambiguous once a mask has two toolbars that both carry Edit and Delete, or once a hosted sub-mask brings its own strip. So the test files work around it: one has a private Bar built on Find plus Single, others call a Tool(mask, toolbar, text) helper, and two files each repeat the same private Insert over SQLInsert. I plan to add an overload, Button(parent, toolbar, text), and have the old two-argument form call it with a null toolbar, so existing calls behave as before.

When a toolbar name is given, the overload skips any strip whose Name differs, and also any strip whose Parent is a BaseSubMask. Otherwise a sub-mask's strip that happens to share the name could win. Insert moves up into the base as a protected method, and the copies in the other files go. The test files then switch from Bar and Tool to Button. The existing mask tests are the check: pressing Toolbar2's Delete must act on payments and not on campaigns.